In the experience bottle panel, a slot can be refreshed from owned to not-owned or back. After that it can keep the old handler, so it shows the wrong details popup, or two popups. Each slot should show only the popup for its current state.

Each refresh loops over the bottle slots. For an owned bottle (with a count), it sets the number, hides the mask and assigns `goodsDetailsController.ShowDetails` to `onPress` on the slot's `UIEventListener`. Otherwise it clears the text, shows the mask and assigns `goodsDetailsGotController.ShowDetails` to `onClick`. Neither branch touches the other event. The listener is fetched fresh with `UIEventListener.Get` but probably lives on the same GameObject across refreshes, so a handler set on an earlier pass stays attached. A slot that changes state ends up carrying both callbacks.

The fix is for each branch to null the event it does not use: `onClick` in the owned branch and `onPress` in the missing branch. I keep the split between press and click and just clear the stale side. Assigning with `=` already replaces same-event handlers, so clearing the opposite one is enough. A test should refresh a slot across both transitions and check that only the matching handler remains.